In the sliding puzzle, a tile that has already moved once no longer works properly. Clicking it tries to move it from the cell it started in, not the one it sits in now, so the puzzle ends up unsolvable by clicking. Clicks should always use the tile's present position.

Right now NumberBox.Init attaches a click listener that captures the i and j it was given, and calls swapFunc(i, j) with them. The comment there already warns that later moves must not rely on those values staying current. UpdatePos only starts the animation coroutine, so nothing on the tile records where it has moved to. Once the grid is shuffled, or a player moves a tile, its click still names the original cell. The swap logic then acts on whatever tile is in that cell now, or does nothing. I'll store the current cell in private fields on the tile. Init sets them, UpdatePos updates them, and the listener reads the fields when it fires.

The other option is to look up the tile's position in the grid at click time. That would need the tile to know about the grid, whereas the swap function already takes coordinates. The fields must be updated before the coroutine starts, because the tile's logical cell changes as soon as the swap happens. A test should shuffle or move a tile, click it, and check that it swaps with the empty square next to its present cell.